In the draw loop of GUIController, each GUI block is held in a loop variable named `button`. Not every entry in `blocks` is a button; they are windows and other GUI blocks. The name misleads anyone reading or changing the fade, input-gating and tooltip logic there. The variable should be renamed to match what it holds, and behaviour must not change.

The loop runs over `blocks` when `_HideGUI` is not set. For each `GUIBlock` it caches the skin and tooltip. It sets the alpha from the block's own alpha, and the camera fade does not apply when the block is the top of `priorityStack`. It decides `processInput` from the priority stack and the cutscene state, then calls SetEvent, Draw and RestoreEvent. Finally it restores the cached tooltip if the block may not take input. The comment itself says "Draw each window here", yet the variable is called `button`, so the name suggests a narrower type than `GUIBlock`. The only problem is naming. I rename it to `block` everywhere in the loop body. I don't introduce a separate type check or restructure the loop.

Every reference has to change together, or the code won't compile. That includes the equality check against `priorityStack.Peek()` in two places. I should still check that nothing else in this method already uses a local named `block` that would clash. No other file changes, since the variable is local. No new test is needed. The existing behaviour should stay the same: the top modal block gets sole input and ignores the camera fade, others are dimmed by it, and tooltips are restored for blocks without input. A quick check that the GUI still draws and responds as before is enough.